In the settlement placement code, the list of each town's starting centre and spacing half-size is named `wanted2`. The name reads like a leftover from an earlier attempt and says nothing about what the list holds. It should get a clear, descriptive name so the separation step and the "moved to make room" logging are easy to follow. Behaviour must not change.

The code builds a list of (CentreX, CentreZ, Half) tuples from the chosen points of interest, one per location, taken from each location's tile centre. It passes this list to Core.SiteLayout.Separate with SiteGap, which hands back `moved` through an out parameter. The loop then compares each moved centre against the original and logs the offset whenever a town was shifted. The list's name, `wanted2`, is unclear. The trailing digit hints at a second version of something, and nothing else nearby explains it. I am renaming it to `desired`, which fits the comment above it: these are the centres the towns would like before they are spread apart. I prefer this to `original` or `initial` because it pairs naturally with `moved`.

This is a purely local rename. The variable is declared and used only inside this method: in the Separate call, in the inequality check, and in the log message's interpolated offsets. Every use has to change together, or the code won't compile, and the compiler will catch any I miss. The log message's wording and format stay exactly as they are. The index-for-index pairing between chosen, desired and moved, which the existing comment documents, is unaffected. No test is really needed beyond a build, although any existing placement test should still pass unchanged.